When a process component's Notification Server name and security token arrive as inputs, for example as flow variables from a CreateToken step, the component's validation still reports them as missing. Validation should accept values supplied through these inputs, so that correctly wired processes stop being flagged MustFix.

RunValidation checks the backing fields notificationServerName and _securityToken directly. If either field is null or empty, it adds a MustFix InvalidReason, one for the Notification Server address and one telling the user a CreateToken component must supply credentials. The new tests set these values as component inputs named NotificationServerName and SecurityToken, bound to global variables. That path probably goes through the public properties, and the properties may not keep the same fields the validation reads, so validation can see nothing there even when the inputs are set.

The smallest fix is to have validation read NotificationServerName and SecurityToken, the same surface the inputs and designer use. Then validation agrees with whatever those properties hold. I still need to check that the getters have no side effects and don't throw when unset, since validation now runs them, and that subclasses overriding them behave as expected. A test should check that both MustFix reasons go away when the inputs are set and still appear when they are left empty.